The using directives across the project have drifted. Many import namespaces that nothing in the file uses, and some miss the ones the code actually needs. We want each file's imports to reflect what it really references, so the build stays clean and dependencies are easy to read.

This file currently imports ZalriVia_Core, ZalriVia.Common.Heartbeat, TorlaLin.Forms.Settings.Hardware.Time, ZalriVia.Business.EntityConversions and several ZalriVia.Business.DanDig namespaces (the root, Configuration and Offset). As far as I can tell the file's code uses none of them. What it does rely on, probably a time helper, lives in RentaDex.TimeDP, which it does not import. I'll drop the unused directives and add RentaDex.TimeDP. I'm not wrapping anything in aliases or fully qualifying names, because a plain using matches how the rest of the file is written.

The risk is an extension method or type that only resolves through one of the namespaces I remove, so a clean compile is the real check. Many other files need the same cleanup, and some of them gain RentaDex.TimeDP or TorlaLin namespaces as well. The build across those files is what pins this down. There is no behaviour here to unit-test.